Shared types such as the common helpers, language manager, DbContext, dialog box interface and models now live under the Symfonia.MF.Reports namespaces. This file still imports the old PrilaDex.Reports locations, so it no longer compiles against the moved assemblies. Its imports need to point at the new homes.

This file pulls in PrilaDex.Reports.Common, Common.Language.MainManager, DAL.DbContext, DialogBox.Interface and Model. Those types have moved to Symfonia.MF.Reports.Common, Common.Language.MainManager, Data.DbContext, Interface.IDialogBox and Models, which breaks the build here. I only swap those five imports. ErpObjects and the Services.Interfaces namespaces for Orders and ProductionDocuments have not moved yet, so their imports stay on PrilaDex. I am not changing any members or call sites. Nothing in the imports suggests type names changed, only namespaces, though I still need to check that every type used in the body resolves.

Sibling files make the same swap. Some of them also need extra imports, for example Models.Site, Models.Delivery or Models.Attachment, because types got split into sub-namespaces. Others have fully qualified references, like Model.Database becoming Models.Utils.Database, that must be rewritten. I should check this file for any qualified Model.* usages or types that now sit in a sub-namespace. A clean build is the test that matters. Behaviour should stay the same.